Exporting a project to CSV fails when the project has no weather data, because the GPS height is written on every line and reading it then fails. Also, weather distances lose their fractional part (12345 comes out as 123, not 123.45), so they don't match row distances.

Today CurrentGPSHeight indexes weatherData at Math.Max(0, currentWeatherDataIndex). The clamp covers the -1 start index, but it does nothing for an empty list. The doc comment tells callers to check HasWeatherData first. The CSV export probably doesn't do that, since it writes the height on every line. I could add the check in the exporter instead. But this getter is read per line, so returning 0 when HasWeatherData is false is the smaller fix and protects any other caller. The other weather getters keep the old contract, and the comment should say that only the height is guarded, and why.

Separately, when the reader advances a weather record, it computes currentDistance as Distance / 100. If Distance is an integer type, which is likely, this truncates, even though the comment promises 12345 becoming 123.45. Dividing by 100d gives a double result. Tests should pin both behaviours. A project without weather data should report a height of 0 rather than throwing. A weather record with distance 12345 should yield 123.45.